When one navigation root controller is destroyed or disabled while another is active, for example during an additive scene load or a scene transition, it wipes out the other controller's state. It clears the global controller reference and resets the shared grid bounds. Teardown should only clear shared state that actually belongs to the controller being torn down.

Today OnDestroy sets NavigationDataDefine.CONTROLLER to null without condition. It then resets the NavigationCommon corner vectors (UpperLeft, LowerLeft and the rest), and OnDisable resets those same corners without condition. The doc comment even says this happens when another controller has since taken over CONTROLLER. So when a newer controller has registered itself and filled the shared NavigationCommon data, the old instance's teardown breaks it. The fix is to check ownership first. I null CONTROLLER only when it equals this. I skip the NavigationCommon reset when NavigationCommon.AStarData is not this instance's AStarData, which works as the owner check for the shared grid.

Clearing NavSpaceNodeDict stays unconditional in OnDestroy because it is this instance's own dictionary. The early return therefore has to come after that cleanup. If two controllers somehow share the same AStarData reference, the check would treat the old one as the owner. That case probably deserves a look. Tests should cover two things. First, destroying or disabling a stale controller leaves CONTROLLER and the corners intact. Second, the owning controller still clears them.